The public method that expands an email template into message content is misspelled as `applyTemlpateToContent`. A local variable inside it, `tempateString`, is misspelled too. Callers should be able to use the correctly spelled `applyTemplateToContent`, and expanding the template should behave exactly as it does now.

The method in shared_base takes a PageModel and walks a list of template objects. Each object carries "tag", "template" and "offset". For the "bookmarks" tag it loads the bookmark views through BookmarkListViewModel.loadBookmarkViews. For each view it replaces every "#name" in the template with that node's attribute value, appends the result plus a newline to the text, and later splices at the offset. The only problem is naming: the method is `applyTemlpateToContent` and the per-view buffer is `tempateString`. I'll rename the method and call the buffer `templateText`, a clearer name than just fixing the typo. The logic stays as it is, including the comment about "#id" matching the start of "#idx".

This is a public rename, so every call site has to change at the same time or the build breaks. The two Android email intent builders in dradavex.android call it, and I'll update both. I should search the rest of the solution for any other callers, or for reflection by name, before finishing. A compile of all projects is the real check. An existing expansion test, if there is one, should still produce the same output.